The manager code uses names that mislead or break C# convention. GetResourceDictionary takes a PascalCase parameter, LanguageCode, and stores the comma position in a variable called found. Rename these for clarity while keeping language selection exactly as it works today.

GetResourceDictionary takes a code such as "xx,ar-SA". It finds the first comma with IndexOf and keeps only the text after it when the index is greater than zero. It then picks a dictionary through an exact, case-sensitive switch, and anything not listed falls back to English. The parameter is named LanguageCode, which reads like a property, and the index is named found, which does not say what was found. I am renaming them to languageCode and commaIndex. Nothing else changes: the comparison stays "> 0", so a comma at index 0 still falls through to English, and a null code still throws. The method signature keeps its type and position, so callers that pass the argument positionally are unaffected. Any caller that passes it by name would break, though, so I still need to search for named-argument uses.

The same clean-up belongs in the neighbouring announcement code. There, jwtFile holds JSON rather than a JWT, tmpCate is unclear, servername actually holds a build folder, and Decrypt's parameter EncryptText really holds a JWT. That code also has a needless interpolated string in a log call. A test should pin down that "xx,ar-SA" loads the Arabic source, and that ",ar-SA", "en-GB" and "ar-sa" all load English.